When the circle step count drop-down is opened for a circle with, say, 12 steps, it does not keep that count. Closing it without picking anything should return the count it opened with, not whatever the grid's first row holds. Today the figure's step count changes silently.

The designer code wires grdCircleSteps.RowEnter in InitializeComponent, before the constructor sets the fields and calls ShowPossibleSteps. When that call binds the table, the grid enters its first row straight away. grdCircleSteps_RowEnter then fires and writes that row's count into shtStepCount. This happens before grdCircleSteps_DataSourceChanged gets to select the preselected row. So the preselection is made from an already overwritten value, and the editor hands back the first row's count.

I move the RowEnter subscription out of the designer and into the constructor, right after ShowPossibleSteps, with a comment explaining the order. I could instead add a guard flag inside the handler, but subscribing late is simpler and keeps the handler as it is. A test should open CCircleStepsTypeEditor on a 12-step circle with a drop-down that closes at once, and assert that it returns 12.